The label loop in the node-building code filters on ParameterDisplay against the bare literal 0, and the comment there also says "ParameterDisplay 0". Readers cannot tell which display mode is being excluded. The filter and comment should name that mode, Freetext, without changing which labels are listed.

When building the node list, the label loop takes labels from pg.Labels that pass oj(k.Parameter) and whose ParameterDisplay is not 0. It adds a node for each and sets SelectedNode if the label is selected. The comparison works, but a reader has to know that 0 maps to a particular display mode. I want the filter to say outright that freetext labels are skipped, and the comment to match.

I'll compare against Dashboard.Enums.ParameterDisplay.Freetext instead of 0. I'll use the fully qualified name rather than add a using, since this is the only reference in the file. The change only keeps behaviour if Freetext's underlying value is really 0, so I need to check the enum definition first. If ParameterDisplay is not that enum type, the comparison won't compile. A test should confirm that a freetext label with a passing parameter still gets no node, and that other display modes still do.